The multiple-installment purchase screen saves the wrong data. Its installments and the advance are keyed by document and number alone, while the other movement screens key by supplier, document and number, so those screens cannot find or change them. An amount or exchange rate typed without pressing Enter is not what gets saved. With credit days, the first installment lands one period after the due date. The advance's due date counts from today, not from the advance's date. A print can include an advance from an earlier save. Installments should be keyed, dated and printed consistently.

Right now Proceso_GrabarCargosMultiples builds strClave as txtDoc.Text.Trim & strNumTem for each installment and as txtDocA.Text.Trim & strNumA for the advance. The other movement screens build the key as supplier + document + number. So a row saved here does not match the key they look for, and something like frmCxp_ManModCdx cannot address installment 02 through its own key. I will prefix txtPrv.Text.Trim in both places inside the save routine. The lookups that query vwDoc by aCve, on document entry and in cmbNum_SelectedIndexChanged, have to build the key the same way, or the screen would stop recognising documents it has just saved. Those lookups live in another part of the class and change along with this.

The amounts and the rate are a separate problem. decImp, decImpA and decTca are only filled when the user presses Enter in the boxes. If the user types 1000 and clicks Guardar, the save uses whatever those variables held before. I could force the Enter handlers to run first, but those handlers also move focus and show messages. It is simpler to parse the boxes at the top of the save, after ValidaCampos, with the same forgiving Try/Catch the Enter handling uses. Unreadable text gives an amount of 0. decImpA is only parsed when txtImpA has text, which matches the later check that decides whether an advance is written. For the rate, unreadable text or a 0 becomes 1 so that nothing is multiplied by zero.

Respuesta is compared with MsgBoxResult.Yes to decide whether the advance is written, and Imprimir probably relies on it too. Nothing clears it between saves, so a Yes from an earlier save can carry into a later one and the print can include an advance this call never wrote. I will set it to DialogResult.No as the very first statement, before the validation exit, so that even an early Exit Sub leaves it cleared.

The credit-days branch computes datVen.AddDays(intDoc * cmbDias.SelectedItem). With 30 days the first installment falls 30 days out and the second 60 days out. The same-day-each-month branch uses AddMonths(intDoc - 1), so its first installment falls on the due date itself. Using (intDoc - 1) makes the two branches agree: installment 1 is on dtpVen and installment 2 is one period later. I am leaving the implicit numeric conversion of the combo item as it is.

For the advance, the txtDias handler sets dtpVenA from Today.AddDays(intDias), and from Today when the days are 0 or fewer. An advance dated in the past then gets a due date computed from today. Counting from dtpFecA.Value.Date in both branches ties the due date to the advance's own date, and the branches stay the same otherwise.

A test should register three installments for one supplier, with the amount and the rate typed but not confirmed with Enter. It should then check that the keys are supplier + document + 01, 02 and 03, that each row carries the typed amount and rate, that the CxpCdx credit total equals three times the amount, and that only one message appears. It should also check that frmCxp_ManModCdx can change installment 02 through its key. Further cases should cover the credit-days due dates, with the first installment on dtpVen, and the advance's due date counted from its own date.